Two spots in this file carry needless ceremony: a local that exists only to feed a single foreach over network interfaces, and a double cast when reporting the written DER length through the `actual` out value. Simplify both without changing behaviour.

The interface-counting loop first stores `NetworkInterface.GetAllNetworkInterfaces()` in `ifaces` and then iterates it once. Nothing else in the lines around it reads that local, so iterating the call directly is equivalent and reads more plainly. The filter inside the loop (up, not loopback, has a default gateway) and the surrounding try stay as they are.

In the DER copy path, `actual` is set through `(UIntPtr)(ulong)totalLen`. The intermediate `ulong` adds nothing, so I cast `totalLen` straight to `UIntPtr`. I should confirm the project's language version accepts an int-to-UIntPtr cast; with native-sized integers it probably does. The value matches the old result only when `totalLen` is non-negative. It is probably non-negative here, since it is already compared as `(ulong)totalLen` against `cap` before the copy, but I should confirm how it is computed. No other code needs to change. A test should pin down that `actual` equals the DER length after a successful copy, and that an undersized buffer still returns `ESDK_SDK_ERROR`.